Bulk activation and bulk release in the licence manager are fragile. If the shop returns nothing for one ticket, for example a rental ticket whose product session is not signed in, the whole batch aborts with an unexpected error. The user gets no per-ticket result. The failure callback only fires when the error count equals the limit exactly, so overshooting it can be reported as success. Several error logs name the first ticket instead of the one that failed. Joined license IDs crash error reporting. Each ticket should get its own clear outcome and message.

In the activation loop, the result of getRentalTicketForCollect or getTicketIdForCollect is used straight away through rtn.ticketId[0]. The release path does the same with getTicketIdForCollect(prm_delM, "3", ...). When the shop API gives back null, which probably happens when the relevant session is not logged in or the network is down, this throws a NullReferenceException. The outer catch-all then logs "不明なエラー" and the batch ends as an unexpected failure, and none of the other tickets get a meaningful status. I want a null result to be a per-ticket failure. In activation that means setting ActivationKbn to KBN_NG on _tickets[i] and also on the matching newTicketIdList and upgradeTicketIdList entries so those stay consistent. The ticket also gets an ErrMsg telling the user to check their login and internet connection, and the loop moves on with continue. In release only _tickets[i] needs marking.

The final callbacks test errCnt == MaxErrCount, and in activation also mugenCnt == MugenLoopMax. I can't rule out that errCnt is incremented more than once before the loop checks it, and the constant's own comment says the loops stop once the count "reaches" the value. An exact-equality test therefore leaves a gap where overshooting the limit counts as success. Switching both callbacks to >= closes that gap, and I'll reword the comment on MaxErrCount and at both callback sites to match. I'm not touching how the loops themselves decide to stop.

The release error handling has several log lines that print tickets[0].EcCubId, tickets[0].LicenseId, tickets[0].ProductCd and tickets[0].FeatureMap, even though each one sits inside a loop over a specific item. They should print the item in hand: ld.EccubeId, lstAddedId[0].LicenseId, hit[0].ProductCd and FeatureMap, and data.ProductCd, FeatureMap and EccubeId. Otherwise the logs point investigators at the wrong product. The lookup that marks NG tickets for a failed group, _tickets.FindIndex on ecId[k], has no -1 check, unlike its neighbours, so an unmatched EC ID throws an index exception. I'll handle it the way the neighbouring lookups do: count an error and skip to the next entry.

Every ActivateErrException is built with int.Parse(ticketLicenseId). ticketLicenseId can be a joined value such as "101;102", and then the parse throws a FormatException. The worst case is inside the existing catch block, where the comment admits that the FormatException replaces the intended ActivateErrException and goes to the catch-all handler. Parsing the first segment, ticketLicenseId.Split(';')[0], keeps the proper exception type and still records a real license ID. The full joined string is still passed in the message arguments, so no information is lost. I'm assuming these paths never see an empty ticketLicenseId, because the first segment of an empty value still fails to parse. That still needs a look.

The other option would be to wrap each call site in its own try/catch, or to let the catch-all mark every ticket. Both lose the per-ticket detail the result screen needs, which lists each product with a result and a message. Explicit null checks and index guards are local and match how the surrounding code already reports failures through ActivationKbn and ErrMsg.

A test should drive frmActivateLoading with bulk activation against a shop with no tickets and an unpaid subscription, with only the kind-0 session signed in. It should use three tickets: an Exceed product, an ESCON product, and an ESCON rental. It must assert that the dialog closes, that the same ticket list comes back, and that the statuses are NG, not-found, and NG in that order. It should also check the rows the result dialog shows, so the rental ticket's failure appears as its own row with a message instead of aborting the batch.